The clocktower boss test does not play the fight the way a player would. It reaches into the hands' private `angle` field and turns the cog wheels directly until both machines are complete. This skips the real controls, the rope, and the way the rope wraps the cogs. It also never has to deal with the bombs or the robots the machines release. The test should win the fight by moving the player and using the rope, so that it checks the path players actually take. It must still finish with the credits returning to the menu.

At the moment the test collects the two `Set1Boss_Hand` objects and the two `CogWheel`s. Inside a single `Go(32, steered, robot, 8000)` call, it calls `CogWheel.Turn` every step to pull each hand toward a fixed aim angle (-0.93 and 0.67). It stops when every `Set1Boss_Machine` reports `Complete()`. It reads the hand angle through `Field<float>`. So the test shows that the machines can break, but not that a player holding the rope can break them. A regression in the rope or in how the cogs are driven would pass unnoticed.

To play it for real, I need to know which way to swing and when. Bombs fall in turn at x 35 and 29. The bomber's `explosion` field says which comes next: 35 is next while it is 0. A hand swung out to a bomb's side throws that bomb into the machine on that side. So I choose the side from the falling bomb if there is one above y 20. Otherwise I take the next bomb from `1 - explosion`. If that side's machine is already complete, I switch to the other side. Holding fixed angles would not work once real input drives the hands, so the side has to be worked out again each time.

For the rope itself: when `RopeLength()` is 0, I walk to x 32, settle there, and tap Enter. Then I walk to the near edge of the cog's block (30 or 34), so the rope wraps the cog from the far side. After that I run out to the end of the pit (2 or 62). Each leg stops early if the rope breaks, if the chosen side changes, or if the fight is won. The loop then works out the next step again. It is capped at 100 rounds, and afterwards `won()` is asserted, so the test fails loudly instead of spinning forever.

The robots are the awkward edge case. Once a machine breaks, robots fall by the cog blocks and walk the middle floor until they drop off. A player walking into one would probably be hit. I pass a steering function to `Go`. When any robot is on the side the player is heading for, it keeps the player in the gap near x 32, or holds them at 18 or 46 out in the pit, instead of the target. The old `robot` argument to `Go` is no longer needed for the fight loop, so I pass null there. The later gem and collect steps that use `robot` stay as they are.

The test should pin down that both machines end up complete through rope play alone, that each `Go` leg reaches its goal within its limit, and that the rest of the sequence (gems, collect, comic, credits) still follows. The `hands` and `cogs` lists and the aim angles are no longer needed.